Across the ZipCodes sources, many methods and property getters store a value in a local variable only to return it on the next line. This adds noise and makes the code harder to read. They should return the expression directly, with behaviour left exactly as it is.

In this method, the call to ZipCodes.Functions.XInitBrowser with oDCbGridBrowser, the bArrayServer, "MENU", 10 and false is stored in lRetCode, and that local is returned straight away. Nothing else reads lRetCode, so it adds nothing. The same pattern shows up elsewhere: the __Usual wrappers in XTabControl and XTabPage, the (bool)base.SetIndex result in XUseFile, the FTPWindow helpers, and the XPctCodeSLE getters. I want to clean all of these up in one pass rather than leave the style inconsistent.

Returning the expression directly keeps the evaluation order, the casts and the conversions the same. The explicit (bool) and (string) casts and the new __Usual(...) construction stay as they are, so no implicit __Usual conversion changes. Comments that sit just above a return, such as the note on oCtrlFile, must stay where they are. No new test is needed: the existing tests, plus checking that the build compiles, should show that return values are unchanged, for example that the browser initialisation still returns the same bool.